The account screen's "My Personal Store" section does not work for all customers. It finds the store through a Salesforce token and a customer-store check, decides whether to show store details from the store's account customer id, and removes the store through a Salesforce preference call. Guests, who have no Salesforce record, are not covered. The section should load the customer's store from their default pickup store when signed in, or from the store kept on the device otherwise. Removing the store should clear whichever applies. Edit and find-a-store should open the app's current store screens, and the Language and Accessibility rows should go.

Right now the account hub's store section is tied to Salesforce. The load path fetches a Salesforce token, builds a default CancellationToken, calls CustomerService.CheckCustomerStoreAsync and turns the response into a store with GetStoreFromCustomerStoreResponse. The list then shows the detail header and the "view details" row only when _myStore.AccountCustomerIdC is set. Removal goes through AuthenticationService.RemovePrimaryStorePreference. A guest never gets a store this way, and a store record without that customer-id field is treated as if it had no details. The app-settings group also lists Language and Accessibility rows, which this screen should no longer offer.

The customer's store already has two natural homes. For a signed-in customer it is the default pickup store on the session's customer, SessionProvider.Session.Customer.CDefaultPickupStore. For a guest it is Settings.MyStoreId on the device. So I'll pick the id from whichever applies, based on SessionProvider.IsUserLoggedIn, and resolve it with StoreLocatorService.GetStoreAsync. An empty id gives a null store without any call. I could keep the Salesforce check and only add a guest fallback. That would leave two sources of truth that can disagree, and the token fetch would still run for every signed-in load. Since the pickup store is what the rest of the app reads, reading it directly is simpler. With the store coming from the locator service, the test for "has details" becomes whether _myStore.Id is set rather than the account customer id.

Removal mirrors the load. When signed in, I clear CDefaultPickupStore, send the customer through CustomerService.UpdateCustomerAsync, and hand the returned customer to SessionProvider.UpdateSessionCustomer so the session doesn't keep a stale store. As a guest, I set Settings.MyStoreId to null. The success alert then goes through UserDialogs.AlertAsync with message, title and button in that order, instead of the local DisplayAlert helper. After that, _myStore is cleared and the list reloads as before. The analytics constant becomes AnalyticsHelper.RemoveMyStoreEvent. The wrapping run call drops the explicit timeout and custom error strings and keeps only the loading flag, which probably means its default handling applies. That is worth a look to be sure the user still sees a sensible error if the update call fails.

Navigation needs updating too. "Edit My Store" should open SelectMyStoreLocatorViewModel, and the find-a-store prompt should open StoreLocatorTabViewModel. The rows pass GoToViewModel<T> as a method group, so I'll give this class a small private generic GoToViewModel that navigates through NavigationService with an IMvxViewModel constraint. That keeps the row declarations unchanged. The file also refers to Constants, and I'll alias that name to Ralmevik.Core.Tools.Constants. Probably another namespace in scope would otherwise make it ambiguous; that needs checking when it compiles.

There are edge cases to watch. A signed-in session is assumed to carry a Customer; if it can be null at this point, the load and remove paths would throw, and that's worth confirming. A stale MyStoreId whose store no longer resolves should fall through to the no-store branch, as long as GetStoreAsync returns null rather than throwing. Removal only runs when okConfirmation is true and _myStore is non-null, and that guard stays. The comment about "three shapes" mentions a customer id and may need rewording to match the Id check.

Tests should pin down several things. A guest with MyStoreId set sees the store header and details row. A guest with no id sees the find-a-store prompt, with no store lookup made. A signed-in customer's store comes from CDefaultPickupStore. Removing as a guest clears MyStoreId. Removing while signed in sends an updated customer with a null pickup store and refreshes the session. Edit and find-a-store open the new locator screens. Language and Accessibility rows no longer appear.